In MainGame, the static field that holds the Android game activity is named `ac`, which is cryptic to anyone reading SetActivity or GetActivity. It should get a clear, descriptive name so the code is easier to follow. How callers use SetActivity and GetActivity should not change.

MainGame keeps the Android activity in a private static field, `ac`, of type Microsoft.Xna.Framework.AndroidGameActivity. SetActivity stores the given activity there and GetActivity returns it. Nothing about the behaviour is wrong. The problem is only that the two-letter name tells a reader nothing, next to descriptive fields like gDevice and adsEnabled. I'm renaming the field to `activity`, which matches the accessor names. I prefer that to leaving the name and adding a comment.

The field is private, so the public surface stays the same: SetActivity and GetActivity keep their signatures and semantics. Inside this file, the two accessors are the only places I know of that touch `ac`, but I still need to search the rest of the class for other uses. Because of `private`, nothing outside MainGame can reference it directly. No new test is needed. The code just has to compile, and calling SetActivity then GetActivity should still return the same instance.